The battle rule tests check damage, but nothing covers two other battle rules. The first is timed buffs. A buff should raise its stats by its value times its level, and when its server-side duration runs out it should go away and give those stats back. The second is skill cooldowns. A skill should become usable only after its cooldown minus any cooldown reduction has passed, and a reset should clear the cooldowns of the other skills. I want tests that run these rules in a real battle scene, entered from town, so that a regression in either one shows up.

The existing battle rule tests already run inside SceneJobTests.InScenes, and they use Harness to enter the world and pump frames. For both new checks I need the player's hero in an actual battle scene, not in town. So I'll write a small static helper. It enters the world, waits for CityControl to load, sets Client.CurrentScene.ID to 1001 and sends SendEnterScene(1001). Then it waits for SceneControl and pumps until scene.GetGameObject for the role_id returns a model whose GObject is not null. Both tests share this helper, so the scene entry is written once.

For the buff test I'll use effect 603. Per the table it carries attack and defence effects at 10 per level over 3 seconds. I create it at Level 2 through BufferControl.CreateBuffer and expect AddedPhysics_Attack on the ComAttackControl data and AddedPhysics_Defence on the UnderAttackControl data each to go up by 20 right away. Two edge cases are worth pinning. First, after pumping for 0.2 seconds the bonus must still be there, because the buff must not expire on the very next frame. Second, expiry should depend on server time, not on local frame time. Rather than wait three seconds, I'll move BeginTime 3100 ms into the past relative to Client.GetServerTimeMills(). Then I pump until m_mBuffers is empty and assert that both stats are back to their starting values. If the removal path took back the wrong amount, or took it back only once per buff instead of value times level, this check would catch it.

For the cooldown test I load skill 201 through SetSkillIds("201"), the same way a monster's Skill_Ids column feeds it. I mark the skill Valid and set Cd to 5 and ReduceCd to 2, which gives an effective cooldown of 3 seconds. Backdating BeginTime by 2500 ms must leave SkillValid(0) false. Backdating by 3100 ms must make it true. Those two points bracket the reduced cooldown. They also show the reduction is actually applied, since a full 5-second cooldown would still be false at 3100 ms.

Then I set BeginTime to the current server time, which puts the skill back on cooldown, and call BrushAllCd. The skill must be ready again. The rule says a reset clears the others' cooldowns, and this skill is the only one in the list, so I'm assuming here that BrushAllCd clears it rather than skipping it; that still needs a look in SkillControl. Using offsets from GetServerTimeMills keeps the test independent of real timing. No production code changes; the work is only these tests.